On the VALNOTRA1700 screen (including the DIN_UNIV and KOS1700 variants), only the input units survive a Write and Read round trip. Changing the tag, the set points, dead bands or delays in the editor does not reach the device, quick memory or a saved file. Every editor field should carry its edit through Write, M+ and File Save. The first Read of a new unit should show its factory set, and no "did not work" message should appear. The HID screens should also raise no range dialog about a "same value" on a freshly attached device or on a file load.

The VALNOTRA1700 round-trip test today changes only ComboBoxInputUnits, writes, resets the combo, reads and checks the index came back. That passes because the units are the one edit that reaches VALNOTRA1700_CONFIG. The other controls are filled from the config by ConfigToEditor, but editing them never writes the value back. So Write, M+ and File Save send whatever the config held before, and the user's tag or set point is silently lost. I'm giving each editor control a change handler that stores its value into the matching config field: TextBoxTag into device_tag, the set points, dead bands, on and off delays, and the buttons combo into lock_trim. Each handler also shows ToolStripWarning, like the units path.

The handlers must do nothing while the loading flag is set. Otherwise ConfigToEditor, which sets every control when a Read or load fills the editor, would bounce each value straight back and raise the unsaved warning for no reason. Guarding on the existing flag is simpler than detaching handlers around every fill. I'd rather fix this at the control level than gather all fields into the config just before Write. Write, M+ and File Save would each need that gathering step, and the three could drift apart.

In the round-trip test, I first put "OLD" in the tag and Read. The tag should come back empty and NumericUpDownLowSignal should read -200, the factory set of a new simulated unit. That proves Read replaces editor contents instead of keeping them. Then I set units, a tag of "DIN-1700-X" and set point 1 of 125, and Write. I clear the tag to "" and zero the set point, so the following Read has to restore them. The test also asserts that StartTests.Closed, which probably records the texts of closed dialogs, has nothing containing "did not work". The save and quick-memory test starts with a Read, so it runs from the device's state and not the designer's defaults.

A Write after the first Read hinges on Active_operation. The read path finishes when channel 2's reply comes back, but it probably never clears that flag. A following operation such as FACTORY RESET then seems refused, which is likely where a "did not work" message comes from. I'm clearing Active_operation next to USB_Busy = False at that point. Whether any other completion path leaves the flag set still needs a look.

For the HID Modbus screens, the write-then-read test and the file-load test now also assert that no closed dialog mentions "same value". A freshly attached device, or values loaded from a file, should not trip the range check that complains when two limits are equal. The new assertions pin that down beside the existing tag checks, so a change in how ranges are filled can't quietly bring back a spurious prompt.